The app-sync example declares its channel constant under a name that probably collides with an inherited member of the base class it derives from. This likely causes a hiding warning when building the example, and it leaves readers unsure which "channel" each call means. The example should build cleanly and state plainly which channel it uses for requesting the TAN, pairing the phone, setting auth parameters and sending content. Its behaviour and output should stay the same, because it serves as reference code for integrators.

The example's `Program` class derives from `CasAppSync` and declares a private constant `Channel` set to "example". That constant is passed to `RequestTAN3`, `DispatcherClient.CreateForPairing`, `SetAuthParam2` and `DispatcherClient.CreateForContent`. Because `Program` inherits from `CasAppSync`, a member named `Channel` on the base class would be hidden by this constant. I still need to check whether `CasAppSync` has one. If it does, the compiler warns, and anyone reading the example cannot easily tell whether the library's channel or the local one is in play. That is a bad property for sample code.

The least invasive fix is to give the constant a distinct name, `ExampleChannel`, and leave its value alone. Adding the `new` modifier would silence a warning, but it would keep the confusing shadowing on purpose. Another option is to stop deriving from `CasAppSync`. Every call is already qualified with `CasAppSync.`, so the inheritance looks unnecessary. Still, that is a larger structural change, and the class may rely on the base for other reasons I haven't checked. Renaming fixes the ambiguity without touching anything else.

The rename only matters if every use is updated. There are four call sites, and missing one would either fail to compile or, worse, silently bind to the inherited member if one exists. The value "example" must not change, because the desktop side and the phone side have to agree on the channel for pairing and content exchange to work. For verification, the example should build with no hiding warning. Run against a dispatcher, it should go through the TAN, pairing, upload and queue steps exactly as before, with the same console output.